The bare-tube waste-gas economiser should be sized for the feed water the boiler actually raises. When the exhaust gas flow is doubled, the economiser bank ought to come out wider, with more tubes across and a wider duct, because more steam means more feed water passing through it. The heat-recovery tests do not check this today, so nothing stops the bank width from drifting away from the boiler's load. That is needed before the sizing can be trusted for larger units.

The heat-recovery test currently builds a single bare-tube economiser inline. It takes the exhaust-gas input at its default gas flow and wires up the steam, combustion and gas objects, an HRFTB bank and an EconomiserWG. It then checks the duty split, the water outlet temperature range and the gas outlet temperature. Nothing ties the bank's geometry to the load. If the economiser is sized from something that does not follow the gas flow, its width stays the same however much steam the boiler raises. The production sizing in EconomiserWG probably needs to take its water flow from the boiler's feed, and I still need to check how it gets that now.

To compare two loads I want the same build done twice with only the flow changed. So I will pull the construction into a static helper that takes the gas flow and hands back the input and bank through out parameters. That keeps the existing asserts on input and bank working unchanged, and the second build can discard both. The helper has to set both GasFlowValue and GasFlow, since the input carries the flow in both fields and setting only one could leave the calculation reading the stale value.

The test pins 80000 against 160000 and asserts that NoOfTubesWide and DuctWidth are both strictly larger at the doubled flow. I am not asserting exact proportionality. Tube counts are whole numbers and the duct width follows from them plus clearances, so a factor of two would be brittle. The existing range checks stay on the 80000 case.